The sequence-change hook handler still identifies charts and statements, and finds their linked objects, through the old DCC and online/offline type ids. Much of the DCC logic is moving to one shared set of domain object ids, and this handler should follow. Reordering charts or statements must keep producing the correct old-to-new sequence-id map. Object types other than these two must still give an empty map.

The handler switches on `CfcObject.GetObjectType().Id`. `ObjectTypeDCC.Chart` leads to `GetMappingOfChangedChartIds` and `ObjectTypeDCC.ProgramStatement` leads to `GetMappingOfChangedStatementIds`. Any other type gives an empty map. The chart branch collects linked objects under `ObjectTypeESOnlineOffline.IEsGraphicalNetworkElement`. `GetUChart` builds its chart from the link `ObjectTypeESOnlineOffline.IEsLogicalChart`. The sibling hook handler and the resource and chart business objects are moving to `DomainObjectIds` in the same pass. I switch here as well so the handler and its callers agree on which object a sequence change arrives on.

A chart reorder really happens on the declarations container, which holds the programs. So the chart case keys on `DomainObjectIds.Declarations.Type` and reads the ordered list through `Declarations.Relations.OrderedPrograms`. That is the same relation the resource wrapper now uses for its programs and chart count. A statement reorder happens inside a CFC body, so that case keys on `DomainObjectIds.Cfc.Type`, and the owning chart comes from `Cfc.Relations.Parent`. I leave the loop over the linked collection and the default empty map alone.

A test should cover three things. Charts listed with ids 1,3,2 should map the second to 2 and the third to 3, and leave the first out. A statement reorder inside one chart should resolve the right `UChart` and give its statement mapping. Any other object type should give an empty dictionary. Other handlers that still use the old type ids probably need the same change.